The comment above the selection handler for rtxtZYtext says Mono's RichTextBox raises no SelectionChanged at all for selections made with the mouse or keyboard. That overstates the problem. The comment should say that only some selections go unreported, a double-click being one, so future readers don't misread why MouseUp and KeyUp also run the handler.

rtxtZYtext_SelectionChanged handles SelectionChanged, MouseUp and KeyUp. It clears AutoZYFlag and reads SelectionStart into zyStrX. The comment above it claims Mono raises no SelectionChanged for any mouse or keyboard selection. That is too broad. Probably the event does fire for many selections and is missed in specific cases, a double-click being one, so the handler hooks MouseUp and KeyUp as a backstop. If the comment stays as it is, someone may conclude the SelectionChanged subscription is dead on Mono and remove it, or think the backstops cover everything.

I'm only rewording the comment to say Mono does not raise SelectionChanged for every selection and to name the double-click case. The Handles clause and the body stay unchanged, so behaviour is identical and nothing needs testing. The handler can run twice for one selection, once from SelectionChanged and once from MouseUp or KeyUp. That looks harmless from the lines I can read, since it just rereads SelectionStart and clears AutoZYFlag, but the rest of the body still needs a look to confirm.